Business classes in the HRM and shared modules ask the field manager for column metadata under several different method names, and the evaluation protocol class uses yet another. The call that loads the department lookup table also has a short name that says little about what it returns. This makes the code hard to read and search, and every class must follow one calling convention. Each business class should build its field list and load lookup tables through one consistent, descriptive call. The field definitions and the loaded department table must stay exactly as they are now.

Today `LoadFields` in this evaluation class fills `FieldCollection` with seventeen entries. Each comes from `GARRERIAMain.FieldManager.Create(TableName, column, DbType, flag)`. The flag is true for `EVALUATION_PROTOCOL_KEY`, `EVALUATION_PROTOCOL_ID` and `EVALUATION_TYPE_KEY`, and false for the rest. `ExcludedFieldList` comes right after and is a comma-wrapped string, so a lookup of ",NAME," matches whole names only. Further down, inside a nested condition, the class calls `GARRERIAMain.TableManager.LoadDm(DataSet, "DM_DEPARTMENT", "DEPARTMENT_KEY", "DEPARTMENT_NAME")`. The comment there says the call matters for its effect on the DataSet, and the returned `Dm` table is not used.

The problem is naming, not behaviour. Other business classes do the same job under different names. The HR leave class uses `AddField`, the digital asset class uses `AddFieldCollection`, the hotel room class uses `CreateFieldInfo`, and this one uses `Create`. They all take the same shape of arguments: table name, column name, DbType and a boolean. All of them are moving to a single `GetFieldInfo`, and this file has to follow. Otherwise it will not compile against the consolidated field manager, or it keeps one odd name in use. `LoadDm` is likewise being renamed to `LoadLocalizedTable`. That name probably describes the call better: it loads a lookup table by key and display-name column, possibly with localized names, but I still need to confirm that from its definition.

I could keep the old names as thin aliases on the managers so this file needs no edit. But that keeps the scatter the consolidation is meant to remove, and new code would go on copying whichever name it finds first. Renaming at each call site is mechanical and keeps one spelling to search for. So I'm changing only the method names here. Table name, column names, DbTypes, flag values and order all stay as they are.

The argument values need care. The HR class passes `UseUnicode == true` as its fourth argument, while this class passes a literal that is true only for the key and ID-like columns. I'm not changing what any caller passes. I need to check that `GetFieldInfo` reads that boolean the same way `Create` did, and that it builds a fresh `FieldInfo` rather than returning a cached or shared instance. A "get" name might suggest caching, and a shared instance could be changed by one business object and affect another. `ExcludedFieldList` is untouched and must keep its leading and trailing commas. For the department lookup, `LoadLocalizedTable` must add the table to the given DataSet under the same name, or whatever checks `DataSet.Tables` later will miss it. I'm leaving the unused `Dm` local in place to keep this edit to the rename alone.

Beyond this file, the definitions in `FieldManager` and `TableManager` need to carry the new names. Every remaining caller of `Create`, `AddField`, `AddFieldCollection`, `CreateFieldInfo` and `LoadDm` across the solution has to be updated in the same pass. I'll search the whole solution for each old name before building, because any caller I miss breaks the build.

A test should build this class and compare its `FieldCollection` with the previous behaviour: same seventeen columns, in the same order, with the same DbTypes and flag values. It should also check that after the department branch runs, the DataSet contains `DM_DEPARTMENT` with `DEPARTMENT_KEY` and `DEPARTMENT_NAME` columns. A solution-wide build with no references to the old method names is the other check.